Searching the disease tree on the single-disease department quota screen gives wrong results. Typing a disease code does not reliably find that disease, and a single letter such as "s" matches almost every node. Search should match only a disease's code or its displayed name.

Right now the depth-first search treats a node as a match when the search text is contained in n.Tag.ToString() or in n.Text. Non-root nodes carry a Zs_bzksblDTO in Tag. Its ToString probably gives the type name, not the code. So any letter from that name, like "s", matches the first node, and a real code is never checked. The root is skipped because its Tag prints as "0", and that check runs before the cast, so it still guards the root.

I will cast the Tag to Zs_bzksblDTO and test DBZBH0 instead. That assumes every non-root Tag is that DTO, which probably needs a quick look. Overriding ToString on the DTO would also work, but it could change other places that print the object, so I keep the fix local. A test should show that searching "DBZ975" selects 急性心肌梗死 and that searching "s" leaves no node selected.